Setting FavoritesName on a grid that has no favorites name yet throws a null reference error. Assigning QueryFilters on a fresh grid silently discards the given filters and creates defaults instead. Both setters should behave predictably: a missing name acts as "Default", and assigned filters are kept.

The FavoritesName setter compares m_FavoritesName.Trim().ToLower() against the new value, so it fails when the backing field is still null. The existing comment even admits this. Reading through the FavoritesName property instead of the field should give a missing name the "Default" fallback, which matches the case- and space-insensitive intent of the comparison. I still need to check that the getter really returns "Default" for a null field. If it does, the first assignment of "Default" causes no requery, and other names go through the normal GetFilterByName path.

The QueryFilters setter has a first-assignment trap. When m_QueryFilters is null it calls InitQueryFilter and ignores the value, so the assigned filters are only stored from the second set onward. I'll make the setter always store the value. Callers that assigned something just to trigger default creation probably need a look, because InitQueryFilter no longer runs from the setter. Tests should check that setting FavoritesName on a fresh instance does not throw, and that the first QueryFilters assignment is the collection the getter then returns.